CoverDocViewModel.Convert throws a NullReferenceException when it is given a null CoverDocInfo. This happens even though most of its fields are already null-guarded, so those guards never take effect. A null input should produce a view model whose fields are all null, so callers can pass missing cover documents without crashing.

Convert builds a CoverDocViewModel with an object initializer. RegistrationNumber, RegistrationDate, Name and the fields after them each use the pattern coverDoc == null ? null : coverDoc.X. Id and Description, though, read coverDoc.Id and coverDoc.Description directly, and they come first in the initializer. A null coverDoc therefore throws before any guarded field is reached. The obvious intent of the existing guards is a null-tolerant conversion, and the two unguarded reads defeat it.

I considered an early return of null when coverDoc is null, but that would change what callers get back: the guarded fields suggest a populated view model with null fields is the expected result. So I'll put the same ternary guard on Id and Description and update the comment to say every field is guarded. The guarded fields below Name should still be checked, since I haven't looked at all of them. A test should call Convert(null), assert it doesn't throw, and check that Id, Description and the other fields are null. A second test with a populated CoverDocInfo should confirm the values are copied across unchanged.